The tabbed dialog no longer builds against the current drawing and control helper APIs. Its section-tab painting and its CreateParams override call helpers with argument names and a calling form those helpers do not accept. The code needs to compile again while keeping the same look: section names drawn on one line, shrunk to fit the tab, vertically centered, in color fonts.

Right now the CreateParams override calls AddCompositedExStyleToCreateParams as an extension on cp, but the helper is a plain static on ControlUtil. So I call ControlUtil.AddCompositedExStyleToCreateParams(cp) directly instead of making it an extension, which would touch the helper's other callers. The rest are named-argument mismatches. The layout creation passes renderMode, but the parameter is hotkeyRenderMode. The shrink-to-fit call passes minSizeFactor and minSizeStep, which are now minFraction and fractionGranularity. DrawTextLayout takes originX and originY, not left and top. Another control passing x and y needs the same fix. The values stay the same: 0.6 and 0.025, textLeft and textTop.

The layout call also passes wordWrapping: WordWrapping.NoWrap. That probably needs a UIText.CreateLayout overload that builds the layout and then sets WordWrapping. Without it, the single-line, shrink-rather-than-break behavior is lost. A test or visual check should confirm that a long section name stays on one line, scales down no further than the 0.6 fraction, and stays vertically centered in the tab.